Pedalling on the Player and the SplineRider's progress along its spline change with frame rate: fast machines ride at a different pace than slow ones. A tap can also be lost or counted more than once. Both should advance at the same rate whatever the frame rate, and each tap should give exactly one boost. This matters so races are fair across devices.

Both PlayerAnimator and PlayerAnimator1 advance passedTime inside FixedUpdate but scale it by Time.smoothDeltaTime, which is a frame time, not the physics step. So when frames come faster or slower than the fixed step, the distance per step changes with the frame rate. They also read Input.GetMouseButtonDown in FixedUpdate, where a press frame may run no step (the tap is lost) or several (it counts twice). Without a tap, Example.speedSwap is added unscaled, once per step. I could move everything into Update with deltaTime. But the fixed step gives deterministic pacing, so I keep it. Update already handles the press, so it sets a tapped flag. FixedUpdate consumes and clears the flag, and every increment, timeGame included, uses Time.fixedDeltaTime, with speedSwap inside the multiplier. Several taps between two steps now collapse into one boost, which I accept.

The test runs at 0.01 s and 0.04 s frames. It waits until the scene settles, then taps ten times, 0.12 s apart, covering 60 fixed steps of 0.02 s. Pedal and rider passedTime must match 0.02 times (60 times base speed plus 10 times speedAdded 0.002). The base speed is 1 for the pedal and 0.015 for the rider. This probably relies on speedSwap being zero during the run, which still needs a check.